Several properties on this type — color, animation, animationFrameRate and uvShiftInside — can currently be assigned from outside. That lets callers change them in ways the type doesn't control. These properties should be read-only to outside code, so that their values can't be altered behind the type's back.

Right now color, animation, animationFrameRate and uvShiftInside each have a public setter that forwards to Change(ref field, value). Probably Change assigns the field and raises some change notification or dirty flag. I want these to be read-only from the public surface. The simplest way is to drop the setters entirely and keep the getters that return the backing fields. I'm not making the setters private, because with the setters gone the backing fields _Color, _Animation, _AnimationFrameRate and _UVShiftInside can still be written directly inside the type.

The risk is in callers. Anything outside this type that assigns these properties will stop compiling, which probably includes editor or inspector code, so I need to check every use and move those writes to whatever path should own them. Any code that relied on Change firing from these setters also needs a look. A test should confirm that the getters still return the stored values, and that the properties expose no setter.